The help center views still reach navigation through the old MagCenter entry point, but the player hub is now SelnoDex. The preloader show/hide and error calls in the base content view need to go through the renamed hub so the help center keeps working.

The base view's RequestContent shows the preloader with Model.Name and then calls PerformRequest. On success, it builds the content with ReceivedContent first and only then hides the preloader, so no empty screen appears between them. On error, it shows the Error preloader state before calling ReceivedError, because that handler may pop the view. All three calls go through MagCenter.HelpCenter.Navigation. Since the hub is being renamed to SelnoDex, those references need to follow it. I'm only changing the static root and keeping the ordering exactly as it is.

The same switch is needed in the other places: the articles and sections controllers' Pop and Push calls, the root-view setup, NavigationController's Close when popping from the root, the open button, and the privacy button. That last one drops its using MagCenter and calls SelnoDex.TermsOfService and DataManagement. I still need to grep for any leftover MagCenter references. A test should check that the preloader hides only after content is built, and that the error state shows before a subclass pops the view.